The parsed rebar-code types (ExtendedRecord, GangJinS and similar) expose the spacings of a bar specification as FirstCode and SecondCode. Those names say nothing about what the values are, yet every rebar calculation divides lengths by them to get bar and stirrup counts, and writes them into schedule descriptions. Readers keep having to work out that "FirstCode" is a spacing in millimetres and "SecondCode" is the densified-zone or second-direction spacing. Please rename these properties so their meaning is plain, and update every caller so the numeric results and schedule text do not change.

In this form, every calculation reads spacings through FirstCode and SecondCode. For the node stirrups, jjg.FirstCode is the divisor in the count, gjsl = round(bjfw / FirstCode + 0.2) + AuxNumber, and jjg.FirstCode / 1000 goes into the description text. For hoop 1, SecondCode > FirstCode selects the densified branch: jmq is counted at FirstCode, the rest of bjfw at SecondCode, and 4.35 is added before rounding. The split hoop tables use lxg1.FirstCode over jmq and lxg2.FirstCode over bjfw - jmq. The pile-cap stirrup row uses gj.FirstCode as both the divisor and the spacing in its row and description text. In every one of these places the value is a spacing and nothing else.

The trouble is purely about naming. "Code" suggests an identifier or a grade, not a distance in millimetres, so each formula has to be decoded before anyone can check it. The comments are worse still: "filled at FirstCode and the rest at SecondCode" only makes sense once you already know both are spacings. I want the names to carry that meaning: Spacing1 for the primary spacing, or the first direction, and Spacing2 for the second or densified spacing.

Another option is to keep FirstCode and SecondCode and add aliases, or just add XML doc comments. Aliases would leave two names for one value, and the code that assigns, such as gjs.SecondCode = gjs.FirstCode in the tie-bar grid and jisuan.SecondCode = jisuan.FirstCode in the beam stirrups, would then mix the two. Doc comments leave every call site as unreadable as it is now. A straight rename of the properties in the parsing types, with every caller updated, keeps one name per concept and lets the compiler find every use. I am keeping the numeric suffixes rather than words like "Dense" and "Normal". The second value means different things in different places: a densified-zone spacing for hoops and beam stirrups, and a Y-direction spacing for the tie-bar grid. A neutral Spacing1/Spacing2 fits all of them.

This file's uses are all reads, plus the Spacing2 > Spacing1 comparison, and I keep them in exactly the same expressions. That includes the integer versus float division behaviour. For example, jmq / lxg1.Spacing1 still divides whatever type jmq is by the property type, because the property's type does not change. The comments that name the old properties also need their wording updated so the examples still read correctly. Nothing in the formulas changes: the +0.2, +4.35, +2.85 and +1.85 offsets, the round-to-5 cut length, and the AuxNumber additions all stay.

Outside this file, the rename reaches the wall and base-slab counts, the tie-bar grid (including its fallback where a missing second spacing takes the first), the beam stirrup densification, and the parsing classes themselves. Other callers probably exist that I have not yet confirmed, including any reflection or string-based access, so a full build plus a search for the old names is needed. Serialized settings would matter only if these properties were persisted by name, and I still need to check that.

A test should pin down the worked examples in the comments, since they are the behaviour contract. bjfw 11940 with spacing 2000 should give 6 node stirrups. Hoop 1 with bjfw 11940, jmq 6000 and spacings 100/200 should give 94 before AuxNumber. jmq 6000 at 100 should give 63. Parsing a code with a single spacing should leave Spacing2 at zero where callers rely on that. The generated description strings should match byte for byte.